The user data class cannot remember which items the player has ever obtained. It also cannot count how many of an item one character, or the bag, holds. Ported callers need both: a per-item "ever got" record they can set, and a per-holder item count.

CUserData already keeps per-item arrays sized by ITEM_KIND_MAX, such as sell_count. It has a party-wide counter that sums PartyItemData.CountNumItemNo over the bag (HUKURO_WHO) and each character up to CHARA_MAX. It has nothing that asks about one holder, and nothing that records "obtained at least once". The simplest fit is another ITEM_KIND_MAX-sized byte array next to sell_count. SetBitGotItem writes the given on value into it. I store a byte per item, not packed bits, to match the existing per-item arrays, even though the name says "bit". A CountNumItemNo(unit_id, item_no) overload forwards straight to PartyItemData. The comment says CHARA_MAX means the bag, but the forward passes unit_id through unchanged, while the party counter uses HUKURO_WHO for the bag. I still need to check that CHARA_MAX and HUKURO_WHO agree.

item_no is not range-checked, so an out-of-range value throws, as it would for sell_count. Whether got_item gets saved and cleared on a new game needs a look, since CDqSaveData gains an Initialize. Tests should cover setting and clearing a flag, and a per-character count against the party total.